After signing out, or when the session expires, the launcher's e-mail confirmation section reappears even for accounts whose address is already confirmed. The guest state should keep a pending confirmation visible only when the address is still unconfirmed, and not show it for an already-confirmed account.

ApplyGuestState resets the login and current e-mail to guest values. It also clears IsEmailConfirmed and HasEarlyAccess. It deliberately leaves AuthConfirmationEmail and the cooldown alone, so a pending confirmation survives sign-out. The catch is that it does this without looking at whether the account was confirmed. A confirmed user who signs out still has AuthConfirmationEmail populated. Once IsEmailConfirmed turns false, the confirmation section probably reads as pending again.

The fix is to check IsEmailConfirmed before resetting it and, if it is true, empty AuthConfirmationEmail. Order matters, because the check has to come before the flag is set to false. I am leaving the cooldown untouched, since the existing comment says it is kept on purpose. I will reword that comment to cover both cases. A test should sign out a confirmed account and expect an empty confirmation address. It should also sign out an unconfirmed account and expect the address to be kept.